When the localization manifest is served from a host on a non-default port, the language tables it names cannot be downloaded. The provider rebuilds each table's download address from the manifest address, but it keeps only the scheme and host. The port is lost, so the request goes to the wrong place. Any query string in the table's download URL, such as a hash code, is also not carried through properly. Tables named by the manifest should be fetched from the same server and port as the manifest, with their path and query intact. This matters for local and staging servers that run on custom ports.

The language provider turns each LanguageInfo.DownloadUrl into a full address, and it does this against the manifest's URL. It parses the host into a Uri and builds a UriBuilder from only hostUri.Scheme and hostUri.Host. The comment there says plainly that the port is not carried over. Then it assigns either the download URI's PathAndQuery or its original string to hostBuilder.Path. So a manifest at a loopback address on some port points tables at the default port. Also, a relative URL like "/languages/en?hashCode=e2" is put into Path whole, so UriBuilder probably escapes the '?' instead of treating it as a query.

The fix has two parts. First, pass hostUri.Port into the UriBuilder constructor. Second, split the path-and-query string at the first '?': the part before it becomes Path, and the part after it becomes Query, or the empty string if there is none. I prefer this to taking the absolute download URL as it is, because the existing design deliberately rebases every table onto the manifest's host. Changing that policy is out of scope. The only fix needed is to keep the port and keep the query. I keep dropping the manifest's own path, and I update the comment to say that scheme, host and port are now preserved.

There are edge cases. An absolute download URL still gives only its PathAndQuery, so its own host and port are replaced by the manifest's. When the manifest has no explicit port, hostUri.Port is the scheme default, and UriBuilder should leave it out when printing. Because DownloadUrl is mutated in place, running again over the same manifest rebases from the current value. With this change that value now keeps a real query, so the split should handle it cleanly. I should check that setting Query on UriBuilder does not end up with a doubled '?'.

The test should start a real HTTP listener on a free loopback port. It serves a manifest whose entry has a relative downloadUrl with a hashCode query, and it serves the table at that path. The test drives ResourceSystemLanguageProvider through Initialize and LoadLocalization, with a file cache and a remote loader. It should assert that "menu.play" comes back as the served value. The listener must return 404 for unknown paths, so a lost port or a mangled path fails the test visibly. The listener must also stop in a finally block.